The TorteLio strategy module no longer builds against the current Weldalio UI and data-model libraries. Several things it relies on now live in other places or have different names. The extension-style calls that look up logical children of the layout are one of them. Security items now use capitalised market and code members. Strategy block types have moved. The module needs to be brought in line with those libraries so it compiles again. Its behaviour must stay the same: broadcasting securities and queries to sibling result views, building the market-grouped parameter string, and resetting result types.

This file has three places where the code walks the parent layout for sibling views. The securities broadcast and the query broadcast look for IBlockStrategySecuritiesSettable items and skip this one and any StrategyItem. The result-type reset looks for IResultSettable items. All three call find_logic_children as an extension on this and pass parent.ParentLayout. The parameter builder groups _securities by item.market and collects item.code, which produces strings like "17(a,b);33(c)". After the library move, neither that extension call nor those lowercase members resolves. The sibling bar file has the same breakage with ParentLayout.find_logic_children and get_logical_parent, and there it moves to Helpers.find_logic_children(ParentLayout) and Helpers.get_nearest_logical_parent_with_type, so I'll follow the same pattern here.

I'll switch each lookup to the static Helpers.find_logic_children, still passing parent.ParentLayout. I keep the filtering (item != this, not a StrategyItem) and the null check on the nearest BlockStrategyHelperBarWidget exactly as they are. In the grouping loop I read Market and Code instead of market and code. The key and value formatting is otherwise unchanged, so the output string keeps its shape. I'm adding using directives for Weldalio.UI and Weldalio.DataModel.Business. Both Weldalio.Sdk and the newly imported namespaces probably define NotifyType and WencaiSelectedSecuritiesReplyData, so I'll alias those two to the Weldalio.Sdk versions to avoid ambiguity. I still need to check that get_nearest_parent_with_type remains available as an extension under the new imports.

The other files move at the same time: the block type goes to Weldalio.Core.Block, the strategy list uses BlockStockSubItem, and ResultType gains a FirstIn alias. A test should confirm that the query string for mixed markets is identical to before. It should also confirm that broadcasting still reaches result views and skips both the sender and the other StrategyItems.